The CSV import test does not go through the real import path. It builds a table in code and calls `CsvToTable` directly, so the CSV dialog, its column pairing and the preview confirmation are never run. The shared dialog-answering helper can only give a modal dialog a fixed result or type a file name, so a test cannot drive a dialog that needs clicks. Its reflection helpers also fail to find fields or methods declared on a form's base class. I want tests to be able to drive such dialogs and reach inherited members, so the import runs end to end.

Today the helper polls for open forms. Each new modal, visible form it has not yet answered is recorded in `Answered`, and its text goes into `Seen`. The helper then either fills a file-name combo box with `NextFileName` or closes the dialog with `NextAnswer`. That works for message boxes and file dialogs. The CSV read dialog is different: before the import proceeds, someone has to load the file, pair the columns and register. A preview form with a "取込" button then has to be confirmed. No fixed `DialogResult` does that. `Get` and `Call` use `GetType().GetField`/`GetMethod` with `NonPublic`, which does not return private members declared on a base type. The dialog's handlers, such as `button1_Click` or `bt_reg_Click`, probably live on a base class, so the lookup returns null.

Rather than teaching the helper about each special dialog, I'll let the caller pass a callback through `Answer`. It gets first say on every dialog, and a `true` return means the callback has taken care of it. A `false` return falls through to the existing file-name and default-answer logic. That way the file dialog still receives the path while the CSV form and the preview are handled by the test.

The callback runs after the form is added to `Answered` and `Seen`. So a handled dialog is still recorded and never offered twice, and the texts `Answer` returns still include it. The hook must be cleared in the `finally` together with `NextAnswer` and `NextFileName`. Otherwise a later test would inherit a stale handler. I'm also making `All` public so a handler can search a form for its buttons.

For inherited members, `Get` and `Call` will walk `BaseType` until a match is found. One edge: if the name exists nowhere, the walk runs off `object` to a null type. That throws a `NullReferenceException` instead of a clear message, which is acceptable in a test helper but worth keeping in mind.

The test writes a CP932 CSV with 年度, 文書番号 and 題名 to the temp folder and deletes it afterwards. It drives the dialog through `BeginInvoke`, because the dialog is still inside `ShowDialog` when the handler sees it. It confirms the preview by clicking 取込. Then it asserts that "追加：1 件" appears, that the rows shown are 1 to 4, and that row 2's 題名 became "職員会議 差替".